The ICCP-related code in the project service is full of explicit casts that change nothing, such as casting the result of GetUniqueId to uint or a refID to long. They clutter the code and hide the real types. They should go, so the code reads cleanly with its behaviour unchanged, alongside the same cleanup in other modules.

In two ICCP methods, the ID is read with (uint)this.ProjectService.GetUniqueId(). One comment says an ID is always taken even on a branch that doesn't use it, and another says it is taken even when no server matches. When a new ICCPServerObject is built, its refID is set with (long)refID. These casts only compile away as no-ops if GetUniqueId already returns uint and refID already has the type of the refID field. Removing them is only correct under that assumption, so I have to confirm both declarations first. A narrowing cast would change behaviour and could not simply be dropped. If the types really match, the compiler accepts the bare expressions, and the generated code and ID values stay the same.

This is cleanup, not a functional fix. The same pattern is going away elsewhere: the (XSD_HELPER) casts on helper properties, (IValidator)this in AddValidator, and the (long) casts on measurement RefIDs in the print module. A clean build is the main check. A test worth keeping pins that the ICCP server lookup and the refID assignment produce the same IDs as before.